When a hand range is turned into its text name, an offsuit run that starts two kickers below the top is written without its "+". For example, a range with AQo and AKo should read "AQo+" but does not. Such runs should get the "+" so the names come out in standard notation.

The naming code walks the grid `r[col, row]`. For offsuit hands it builds a label from `(CardValue)(13 - row)` and `(CardValue)(13 - col)` plus "o". It appends "+" only when `col > row + 2`. The column `row + 1` is the top kicker, such as AKo, and needs no "+". The column `row + 2`, such as AQo, is the first one where "+" means something, because it stands for itself and the kicker above it. The strict comparison leaves that case out, so the shortest real run loses its suffix.

The same test sits in two branches: the one that closes a run when `r[col+1, row] <= 0`, and the `else if` branch. Both need to become `col >= row + 2`, or the two paths will disagree. I am not touching the `col2` loop that continues the name after a gap. Tests should check that a range of AKo alone gives "AKo" with no "+", and that a range of AQo and AKo gives "AQo+". They should also confirm that longer runs still get their "+" as before. Separately, the `Ranking` constructor should store the `name` it is given, since it probably reports that name.